Several target-selection methods in the skill and AI code are named as if they assign something: SetSkillTarget, SetAttackTarGet (with an odd capital G), SetRecoverySingleTarget, SetAttackNearTarget and SetRecoveryPartyTarget. In fact they only look up and return a character or a list, without storing any target. Readers assume a side effect that does not exist, and the naming is also inconsistent with FindEnemyTarget next to them. I want these methods named for what they do, across the AI base class, its NPC implementation and every caller, with no change in how targets are picked.

In SkillDataManager, SetSkillTarget builds a candidate list from the skill's target state, then switches on the active type. For eSINGLERECOVERY and ePARTYRECOVERY it asks the character's AI for a target through SetRecoverySingleTarget or SetRecoveryPartyTarget and returns an empty list when that comes back null. The hostile states call SetAttackNearTarget on the AI. Further down, SetAttackTarGet and a local SetRecoverySingleTarget pick a first target for an NPC action. None of these writes a current target anywhere in the lines I have. Each one computes a character or list and returns it. The "Set" prefix suggests a mutation, and that misleads anyone reading the callers, for example SummonAI_Pattern_Page, which only iterates over the returned list.

The fix is a rename to "Find", matching FindEnemyTarget, which already sits beside these methods on AI. SetSkillTarget becomes FindSkillTargets, in the plural, because it returns a list. SetAttackTarGet becomes FindAttackTarget, which also drops the stray capital. The two recovery helpers and SetAttackNearTarget become FindRecoverySingleTarget, FindRecoveryPartyTarget and FindAttackNearTarget. I considered adding new names and keeping the old ones as forwarding wrappers. That would leave two names for the same operation, and the abstract members on AI would still force every subclass to implement the misleading ones. A straight rename is cleaner.

Several places must change together. AI declares SetAttackNearTarget, SetRecoverySingleTarget and SetRecoveryPartyTarget as abstract, and NpcAI overrides all three. Both need the new names at once or the overrides stop compiling. Any other AI subclass probably overrides them too, so I need to search for every derived class, not just NpcAI. SummonAI_Pattern_Page calls SetSkillTarget through SkillDataManager.instance. Other callers of SetSkillTarget, SetAttackTarGet and SkillDataManager's own SetRecoverySingleTarget still need a project-wide search. Names passed as strings, such as SendMessage, Invoke or reflection, would not fail at compile time, so that search should cover string literals as well. The comments inside FindSkillTargets that mention the old names should be updated so they stay accurate.

There is one naming overlap to keep in mind. After the rename, SkillDataManager has a FindRecoverySingleTarget taking the character, the condition value and the list, while AI has a FindRecoverySingleTarget taking only the value and the list. They live in different classes with different parameters, so there is no clash. Inside SkillDataManager the calls go through myCharacter.m_CharAi for the AI version and unqualified for the local one, and both should stay that way.

This pass is meant to change names only. The hostile branches still call FindAttackNearTarget twice, and the eHOSTILECURRENT branch adds nothing when the current target is hostile. Whether either of those is right is a separate question worth its own look. Folding a logic change into a rename would make both harder to review.

For verification, the first check is that the project builds with every override matching the renamed abstract members. A behavioural test should then show that FindSkillTargets returns the same lists as before for each active type and target state. That means an empty list when the recovery target is null, the full candidate list for party recovery, and the nearest hostile for the hostile states. FindAttackTarget and FindRecoverySingleTarget should pick the same character for a fixed set of positions and HP values.